The dog's properties panel does not work. Showing it leaves the bars and the plain need icons hidden, and hiding it does nothing. The plain form of showing an icon is a no-op for poop, play, eat and stroking. Opening the panel should show the bars and the plain icons. Closing it should hide them again. Blinking warnings, such as the stroking warning, should stay as they are. Players need the panel to see the dog's needs at a glance.

Right now ShowProperties only sets m_isPropertiesShowing to true, and HideProperties is empty. In ShowIcon, every non-blink branch for POOP, PLAY, EAT and STROKING is an empty else, so asking for a plain icon does nothing. The blinking branches move the blink icon between y 0 and y -500. Stroking is the odd one: its comment says it never sets m_strokingBlinking, so ShowIcons never skips it. That means a panel-wide icon toggle could wrongly show or hide the plain stroking icon while the stroking warning is blinking.

I'll fill each plain branch with SetActive(val) on m_iconPoop, m_iconPlay, m_iconEat and m_iconStroking. I'll make the stroking blink branch record m_strokingBlinking = val, like the other needs probably already do. Then ShowProperties and HideProperties can set the flag and call ShowBars and ShowIcons with the same boolean. I reuse those helpers rather than toggling objects directly, so any blink-aware skipping lives in one place. I should still check that ShowIcons really does skip needs whose blinking flag is set.

A test should start with stroking above 80 and eat below 80. It should open the panel and check that the bars and the Eat icon become active. It should also check that the plain Stroking icon stays inactive and the stroking warning count stays 0. After closing the panel, the bars and the Eat icon should be inactive again and the warning untouched.